No test covers a spread shot with an even number of arrows. An even count has no centre arrow, so a full charge could quietly draw fewer arrows than configured. I want a regression test proving a fully charged even-count spread draws every arrow.

The ranged tests already equip weapons through the `Equip<,>` helper and drive input with `InputManager.ActiveDevice.SetControl`. They advance time with `EngineLoop.RunFor` and `EngineLoop.Step`, and count arrows in flight with `Arrows()`. None of them configures `ArrowSpreadShot` with an even `maxArrows`. That is the risky case: a spread laid out around a centre line has a middle arrow for odd counts and none for even ones. Off-by-one mistakes hide there and an odd-count test would never catch them. I'm adding only a test and leaving `ArrowSpreadShot` and the charge bar untouched.

The test sets `maxArrows` to 4 and `spreadAngle` to 10. It holds LeftTrigger and Action2 for 0.8 seconds, which I expect is long enough for a full charge; I still need to check that against the real charge timing. It then asserts that exactly four arrows exist. After that it releases Action2, steps three frames and releases LeftTrigger. Last, it pins `UIArrowChargeBar.instance.GetChargeCount()` at 3, so any change in what the bar reports after the release shows up too.